Running script commands that carry a numeric option type, or a CHARA_Z command with a "zindex" value, now fails with an invalid-cast error because those numbers arrive as 64-bit integers. Both should read the values correctly again so argument substitution and character z-ordering keep working.

The option dictionaries hold values as boxed objects. When argv substitution runs, the code reads dicRes[sTypeKey] with a direct unbox to uint before converting to CmdPack.FMT_CMD_OPT_TYPE. The CHARA_Z handler unboxes dicOption["zindex"] straight to float. In C#, unboxing has to name the exact stored type. The option parser probably now stores integer literals as long, so both unboxes throw InvalidCastException even though the numbers themselves are fine. Changing the parser back would fix it too, but it feeds other consumers, so I fix the readers instead.

I'll unbox to long first. Then I narrow it to uint for the enum cast, and let the long widen implicitly into fZIndex. This does assume zindex is always written as an integer. A fractional value stored as double would still fail, and that needs a check. Other places in the project that unbox parsed numbers as int, uint or float probably have the same fault and still need a look. A test should run a command with a typed option that goes through argv replacement, and a CHARA_Z with an integer zindex. It should confirm there is no exception, that the enum value is right, and that fZIndex is set.